When a message is parsed from a stream that holds more bytes than that one message, the parameter loop and the binary segment read run on to the end of the stream. A file segment then swallows the next message's bytes. Parsing should stop at the message's own end.

Right now the parameter loop runs while stream.Position is below stream.Length, with at most 10 parameters. For RQSendFileSegment and RQSendFileSegmentFast after two parameters, and for the "2" variants after three, it reads everything from the position to stream.Length as the binary payload. That only works if the stream ends exactly where the message ends. Once the stream carries a following message, or a receive buffer is larger than the message, the segment buffer picks up foreign bytes and the loop may parse them as extra parameters.

I will bound both the loop and the payload size by a local length. I still need to check that it means the message's absolute end position in the stream, not a relative size, because it is compared with stream.Position. When length equals stream.Length, behaviour stays as before. An empty remainder is still skipped by the existing greater-than-zero check. A test should join two messages in one stream, parse the first, and check that its segment bytes are exactly its own payload and that the second message still parses.